Reading a FLOAT32 or FLOAT64 record whose value is NaN, infinity, or too large for decimal fails with an OverflowException instead of returning a value string. Such values should read back as a readable number, for example a stored 1E+30 returning "1E+30".

Right now both float cases build the value string by casting the float to decimal and passing it to Convert.ToString. That keeps ordinary large or small values from printing with an exponent. But the cast overflows on NaN, infinity, or any magnitude beyond decimal's range, as the comment already says. That exception escapes the record conversion, so a valid stored value makes the whole read fail.

I keep the decimal path as it is, so the output for every in-range value stays the same. I only catch OverflowException and fall back to Convert.ToString on the raw fFloat32 or fFloat64. Checking the range before the cast would mean repeating decimal's limits for two types and treating NaN and infinity separately. Formatting every float directly would change the output callers already get. I also update the FLOAT32 comment to describe the fallback. A test should write a FLOAT64 snapshot of 1E+30, which is beyond decimal's range, and check that it reads back as "1E+30" and does not throw.